Three problems show up in the request window. The splitter position does not come back where it was left: it is saved and restored against the whole form's width, while the splitter itself lives inside a narrower container. With "Format HEXML" turned on, typing in the request box throws the caret back on every keystroke, even when the text is already formatted. Pressing Send reads the request box from a background task, so it can send either the original text or the reformatted text. Splitter restore, typing and sending should all behave predictably.

`splitContainer_Moved` stores `Split` as `e.SplitX * 100 / this.Width`, and the restore code sets `SplitterDistance` to `this.Width * percent / 100`. `SplitterDistance` is a position inside `splitContainer`, and `SplitX` is probably measured in that container as well. Scaling both against the form's width mixes two frames, because the form is wider than the container by its borders and any margins. So the restored position is off, and it stays off when the form is restored at a different size. The fix is to use `this.splitContainer.Width` on both sides, so the percentage means the same thing when saved and when reapplied. I keep the existing catch, because an out-of-range `SplitterDistance` still throws and is meant to be swallowed. I update the worked example in the comments to match. The other form that carries the same code needs the same two edits.

The request box's TextChanged handler assigns `FormatHexml(RequestZZserver.Text)` back to `Text` unconditionally. That assignment moves the caret, and it re-enters the handler with the formatted text. The fix is to format into a local first and write it back only when it differs. That makes already-formatted text a no-op, so normal typing keeps its caret, and the re-entrant call stops at the comparison. When a write does happen, I save `SelectionStart` beforehand and restore it clamped with `Math.Min` to the new length. This is only approximate: formatting can insert or remove whitespace before the caret. Mapping the caret through the formatter would be more exact, but the formatter doesn't expose that. The clamp at least guarantees a valid index.

In the send handler, the task lambda reads `RequestZZserver.Text` on the thread-pool thread. That is a cross-thread read of a control, and it races with the reformat that runs on the UI thread right after `task.Start()`. Reading the text into a local on the UI thread before building the task removes both problems. It also fixes the text that is sent to what the user saw at the moment they clicked. I rewrite the comment about "original or formatted" to say so. The same edit goes into the other form. Since sends may now overlap more cleanly, the service's callback, buffers and events need to be per instance rather than static. Its failure paths also need to set the events they wait on, so a failed send or receive cannot block forever; those are handled alongside.

Tests should cover several points. A saved percentage should round-trip through restore to the same `SplitterDistance` within integer truncation. Typing into already-formatted text with formatting on should leave the caret where the user typed. Reformatting should never set a caret beyond the text length. The string handed to `Send` should equal the box contents at click time, regardless of the reformat that follows.